Parts of MainScript are hard to read because of leftover idioms. Array lengths are read through the UnityScript helper `Extensions.get_length(...)` instead of the array's own length, for example in the wall and ball serialisation loops, the level-add check and the reset loop. Several methods, including levelRefresh, musicMenuStop and musicGameStop, also declare a local `bool _true = true` just to compare flags against it. I want these places written as ordinary C#, with the same behaviour, so the code is easier to follow and depends less on the UnityScript runtime.

Today this part of MainScript reads array sizes through `Extensions.get_length(...)` in five places: on `Walls` when each wall record is stringified, on `aBallsOrigin` twice in the ball loop, on `aLevels` to choose between the "leveladd" popin and adding an empty level directly, and on `WallsOriginStates` in levelRefresh. levelRefresh, musicMenuStop and musicGameStop each open with `bool _true = true;`. After that, every flag test compares against that local: `bIsSwapping`, `GUIEditor.IsActive()`, `bBallIsMoving`, `bIsDoingAnAction`, `isOut`, `bLevelIsCrashed`, `bSomethingIsOutOfView`, `isPlaying()` and `bPause`. The behaviour is correct. The code simply reads as if the language lacked a boolean literal and array lengths. That makes readers stop and check whether `_true` can ever change, and it keeps a dependency on the UnityScript helper.

I'll use the array's own `.Length` property in place of `get_length`. These fields are indexed with `[i]` and their elements are used as typed values, such as `aBallsOrigin[i].x` and `Walls[i].moveToState`, so they are probably ordinary C# arrays. Still, I should confirm that `Walls`, `aBallsOrigin`, `aLevels` and `WallsOriginStates` are each declared as typed arrays and not as a UnityScript `Array`. If one is an `Array`, `.Length` may not be the right member and the call has to stay as it is or be handled differently. The `aUndoHistory = new Array()` lines show that UnityScript `Array` is still used in this file, so the check matters. It does not touch the four lengths I'm changing.

For the booleans, I'll delete the `_true` locals and compare against the literal `true`. I could drop the comparison entirely and write `if (bIsSwapping)`. I'll keep the explicit `== true` for now. It is a one-to-one substitution that keeps each condition's shape, which makes review trivial, and it matches the form the sibling edits use (`bAllowTouch == true` in OnDragging). Simplifying further can come later. The existing `!GUIEditor.IsActive()` and `bLevelIsCrashed = false` assignments stay untouched.

The edge cases are small, but they need exact reading. The ball serialiser joins entries with ":" only when `i < aBallsOrigin.Length - 1`. With the new length source, two balls must still produce "3,4:10,2" with no trailing colon. With zero balls the loop body never runs and the output stays empty. `aLevels.Length > 1` must keep the strict comparison, so that one level or none still adds an empty level directly. In levelRefresh, the loop still bounds on `WallsOriginStates` and indexes `Walls[i]` with the same `i`. That assumes `Walls` is at least as long as `WallsOriginStates`, the same assumption the code makes today. I'm not changing it here.

This is one pass across the project. The same cleanup applies in other places: the garden theme loop over `owner.Walls`, the StoryPanel loop over `MainScript.aBalls`, the `bool ab` local in OnDragging and the unused `ps` in AutoZoom. The opaque loop and local names, `scratchIntA` in levelSwap and `level` in AutoZoom, also get clearer names in the same sweep. Once everything is done, I'll search the project for any remaining `get_length` calls and for other constant-true locals like these.

A test should show the output is unchanged rather than check new behaviour. The wall string and the ball start-position string should match the current output for a fixture level with several walls and two or more balls. The level-add path should still show the popin only when there is more than one level. A reset started during a swap should still play the error sound and return early. A reset after a crash should move every wall with "quick", not "fast".